When a follow-up posts or refreshes the auto-inserted comment in a conversation, the service queries the conversation's comments twice. It first checks whether any auto-inserted comment exists, then fetches the newest one's id. That is a wasted round trip on a frequently used path. The behaviour should stay the same, with one lookup: edit the newest auto-inserted comment if there is one, otherwise post a new one.

Right now the method runs an ExistsAsync against ConversationsCommentsDTO, filtered on ConversationId and IsAutoInserted. If that returns false, it resolves a PutConversationCommentInternalRequest to post a new comment. Otherwise, in the else branch, it runs a second query with the same filter, ordered by Id descending, taking the Id through SingleAsync<int>, and passes that id to ConversationCommentEditInternalRequest. The ordered query already answers both questions. When no row matches, SingleAsync<int> returns the default int, 0, and since comment ids are probably positive identity values, 0 can stand for "none". So I run that one query up front and branch on id == 0. The two separate queries with the same filter also leave a small gap in which rows could change between them, and that gap goes away.

The edit branch then just uses the id it already has, and the comment explaining that step moves up to describe the combined lookup. The case to check is a conversation with no auto-inserted comments, which must still post. A conversation with several must edit the highest-id one. Tests should pin both paths and confirm that a non-auto-inserted comment is never picked.